On the 掛率 screen, clicking 削除 in the grid says a saved line was deleted but nothing is marked deleted on the server. Editing a rate in the grid also doesn't trigger the unsaved-changes prompt on close. Both should work.

In the grid's delete handler, after the confirmation and the early-exit check, frmKakeritsu calls pubModule.QueryDTData(strSQL, msg), but strSQL is never set for this operation. It runs whatever the variable already holds, so the row's DELMARK is never written. I'll build an update on MITU_ for _KENMEIID and _KENMEIEDA that sets DELMARK to '1' for AUTONO = strSystemID, using the same query helper. The list query later hides rows whose DELMARK is neither NULL nor empty, so that is enough.

In the cell value-changed handler, _isValueChg is set to False and then CHG is set to "1", but the flag is never raised again. So btnClose never sees pending edits. I'll set _isValueChg to True after marking CHG. I'll also flip the seventh argument of PTS.GridBind from False to True. I still need to check what that argument does, and probably whether it is what the grid's DEL column or editing depends on.

A test should cover these steps: typing rates, then a close answered No keeps the form, then saving, then 削除 leaves only the other line.